The button scripts cast the results of GameObject.Find and FindGameObjectWithTag to GameObject, and GetComponent<T>() results to their own type. These methods already return those types, so the casts are noise. Remove them across the scripts, with no change in behaviour.

In like_and_rate's OnMouseDown, both the btn_like and btn_rate branches look up "normal_button" with GameObject.Find and cast the result to GameObject. Then they play its AudioSource and open a URL. Find already returns GameObject, so the cast does nothing. The same pattern repeats in close_ads, slectpet and lb_drag, including a cast of the generic GetComponent<Spa_controller>() result to Spa_controller. I'm removing these casts everywhere in one pass so the style stays consistent.

Removing an identity cast keeps the types and runtime behaviour the same. If "normal_button" is missing or inactive, Find still returns null and the next GetComponent call still throws, exactly as it does today. I'm deliberately not adding null checks here, because that would change behaviour and belongs in a separate change. There is no logic to test. A compile plus a quick click on each button, checking that the sound plays and the link opens, should be enough.